The sprite-sheet and fade code carries explicit casts that the compiler already performs implicitly, such as float casts around integer expressions and a float value. They make dense arithmetic harder to read and suggest conversions that do not matter. I want these spots tidied so they read plainly, while frame offsets, row selection and fade alpha stay exactly as they are now.

In the fade block, `mat2`'s alpha is built from `1f-(float)Curr_Lerp_Val`. `Curr_Lerp_Val` is already passed straight to `Mathf.Lerp`, and the next line uses it without a cast, so it is probably a float and the cast does nothing. In the sprite-sheet helper, `FrameX` casts `(FrameNumber -1)` to float before `%` with an already-cast `numberOfFramesX`. Casting one operand is enough, so the int side is promoted the same way without its own cast. `FrameY` wraps `(FrameNumber -1) / numberOfFramesX` in `(float)` before `Mathf.Floor`. The division happens before that cast, so if both are ints, which is probably the case, it stays integer division and the implicit conversion into `Mathf.Floor` gives the same value. I keep the single `(float)` on `numberOfFramesX` in `FrameX`, and I don't touch the integer division in `FrameY`, because changing that division would alter which row is picked.

The same cleanup belongs in the matching sprite-sheet helpers and component-lookup code elsewhere, so the style stays consistent. A test should pin the UV scale and offset for several frame numbers: the first frame, the last frame of a row, and the first frame of the next row. It should also pin the alpha at a few lerp values, all matching current output.